The standard room import from Excel, reached from the project window's File menu, has no test that drives it end to end. Two cases matter to users. A spreadsheet that has the same new code on two rows should create exactly one standard room, not two. A row that has a new code but an empty name should create nothing. If either case regresses, projects end up with duplicate or nameless standard rooms. I want a test that drives the import the way a user does, through the menu and the dialog, and checks what ends up in the database.

The importer is StandardRoomExcelImporterDialog. The project window's File menu opens it from the item labelled LANG_IMPORT_OR_UPDATE_STANDARD_ROOMS_FROM_EXCEL. The dialog has LoadFile and DoActions, and its default mode is import-and-update by code. I want to cover it the same way the neighbouring tests cover other dialogs. I open a project, show the window behind the login, click the menu item, and answer the modal with AnswerModal. Inside the callback I cast FromSurface(f) to the dialog, then call LoadFile and DoActions on a temporary workbook made with WriteExcelFile. Calling the dialog directly would skip the menu wiring, and the menu wiring is part of what I want pinned.

The headers have to be the localized LANG_CODE and LANG_STANDARDROOMNAME strings, because the importer probably matches columns by their displayed text. The workbook has three rows. Two share the code "S"+unique and carry different names. One has code "N"+unique and an empty name. A GUID fragment keeps the codes unique, so the test doesn't collide with existing data or with earlier runs. The test asserts three things: the import returns true, there is exactly one standard_room row with room_func_no "S"+unique, and there are none with "N"+unique. I don't assert which of the two names wins, because that is a separate question and I'm not sure what the intended behaviour is.

Cleanup goes in finally. It closes the window and its form, resets VulcanVOGUIClasses.Functions.SuppressDialogs, deletes both codes from standard_room, and deletes the file. The import probably also creates room_name entries, so I delete the "Office" and "Lab" names as well, so that nothing is left in the shared test project.